The test names in the solretro.Tests suite mix English and Polish. The code and the test bodies use Polish identifiers such as zadanie, odpowiedz, kasa and paragon. The test method names should read consistently in Polish so the suite matches the project's language and is easier for its maintainers to scan.

This file tests a message inspector. Its two test methods have English names: BeforeSendRequestPrefixesZapiszKomunikatOSAndSavesTheRequest and AfterReceiveReplyRewritesOnlyZapiszKomunikatOS. Their bodies already use Polish identifiers such as zadanie, odpowiedz and Wiadomosc. I am renaming only the method names into Polish. I keep the BeforeSendRequest and AfterReceiveReply parts, and ZapiszKomunikatOS in the second name, as they are, because they name the API members and the message element under test. The results are BeforeSendRequestDodajeObsIZapisujeZadanie and AfterReceiveReplyZmieniaTylkoZapiszKomunikatOS. The bodies and assertions stay exactly the same, so behaviour and coverage do not change.

The same renaming runs across the other test classes: the CRC tests, the kasa tests and the printer receipt and invoice tests. The point is that the whole suite reads the same way. xUnit finds tests by the [Fact] attribute and not by name, so nothing else has to change. It is still worth checking that no CI filter or script refers to the old English names.